On the gasoline calibration and sensors tabs of the steering controller settings window, most keys do nothing when tapped. The keys show the same labels as the other configuration screen, but neither opens the number pad nor changes any setting. Each of these keys should open the pad and store what is entered in its controller setting. Distances are entered in metres and scaled as the controller expects. An entry that is not a number should show the usual error message and keep the old value. Only the hardware-information key should stay inert.

Right now EditCalib1, EditCalibration2, EditPulse1, EditPulseGasoline, EditSensor1Measure50, EditSensor2Message, EditSensor4Gain, EditStandByZero, UpdateMotorVoltage1 and UpdateMotorVoltage2 all have empty bodies. A comment above them calls them keys with no controller setting behind them. That is wrong for all but one. Each of the others carries the label of a key on the other configuration screen that does edit a setting, so a user who taps one here expects the same result and gets none. EditMinVelocity already handles this correctly: it opens the pad, stores the value, and shows a message when the number does not convert.

The work is identical for every key except for the target field and the scale, so I'll write one helper instead of copying EditMinVelocity's body nine times. It takes the key and a delegate that stores the entered string. It calls key.EditNumber with the same title string and the key's current Dato. Only when that returns true does it run the delegate. The delegate runs inside a try, and any failure calls mensajes.MostrarOK(sourceAddress, 75, 7), so the setting is left unchanged. Each handler then shrinks to a single line naming its field and its conversion.

Here is the mapping for each key:
- Calib1 sets EngageConfig1.MaxVelocity_ui8, PulseGasoline1 sets EngageConfig1.MaxAngle_i8, and Calibration2 sets MountingConfig1.TypeIMUcompensation_ui8. These three use Convert.ToByte.
- Pulse1 sets EngageConfig1.MaxDistance_ui16, entered in metres and stored in hundredths.
- Sensor2Message sets ToolConfig1.Width_ui16, also in hundredths.
- StandByZero sets MountingConfig1.RollOffset_i16, also in hundredths.
- Sensor4Gain sets ToolConfig2.ImplementOffsetLeftRight_i16, scaled by 1000 because the main window reads it in millimetres. It gets sent by the vehicle tab's save key.
- MotorVoltage1 and MotorVoltage2 set ToolConfig1.AntennaDistanceToAxisFix_ui16 and AntennaHeight_ui16, both scaled by 1000.

EditSensor1Measure50 stays empty. Its counterpart only shows hardware information, and I'll rewrite the comment to say that.

The two motor-voltage keys are different because the other screen's antenna-to-axes key edits on mouse-move, not on click. I'll give these handlers a MouseEventArgs parameter and edit only while e.Button is Left, so a hover without a pressed finger does nothing. Changing the signature means the form's event wiring has to attach them to MouseMove. That wiring still needs a check, so the handlers are actually reached and the build still binds them.

For edge cases: text that is not a number makes Convert.ToSingle or Convert.ToByte throw, and so does a byte value above 255. Both land in the catch and show the message. The float-to-integer casts for the scaled fields are unchecked, so an out-of-range distance will not raise the message. That gap is worth keeping in mind. If the pad is cancelled, EditNumber should not return true, and nothing is stored.

The test should open the window and enter a number on every key through the real pad. Pulse1, PulseGasoline1, Calib1, StandByZero and Sensor2Message are entered by press, Calibration2 and Sensor4Gain by click, and the two motor-voltage keys by a left-button mouse-move. It should then assert the stored values, for example -0.5 becomes -50 roll offset, -0.25 becomes -250 implement offset, and 1.25 and 2.5 become 1250 and 2500. To check the engage values end to end, clicking buttonNextGasoline while a controller captures pages should put 1, 20, 0, 12, 150, 0, 0, 0 into page 1. That shows the angle, velocity and metres-to-hundredths distance arrive as entered.